In the booster purchase handler, the local variable that snapshots the player's unused hero coins before spending has an unclear name (`OldInf`). Readers of the revenue-rescaling formula can't tell what it holds. It should be renamed so the formula reads clearly. Behaviour must stay exactly the same.

When the player can afford the booster, the handler stores PlayerStats.UnusedHeroCoins in a local called OldInf. It then moves Cost from unused to used coins. Next it rescales every generator's currentRevenue: it divides by (old + 50) * 2 and multiplies by (new + 50) * 2. The comment explains that the value is the old unused-coin balance, but the name says nothing of that, and "Inf" is unclear. I'm renaming it to OldUnusedHeroCoins so the divisor plainly pairs with PlayerStats.UnusedHeroCoins in the multiplier.

This is a pure rename, and the variable is local to this method, so nothing else here needs to change. The arithmetic, the affordability check and the call to Apply stay the same. No behaviour changes, so any test only has to confirm that the revenue scaling still works as the comment describes: going from 150 to 50 unused coins halves each revenue. I'm doing the same kind of cleanup in the achievement scripts (temp becomes GratzText), in the sound player (j becomes nextSource), and in the generator Buy method (intsound and j become nextsummon and bought).